The stringer drawing classes each name the stair's run direction with their own pair of enKierunekBiegu values: wDol/wGore, P/L, Prawy/Lewy, lewy/prawy. This makes the code hard to read and compare across classes, and it invites mix-ups. All drawing code should use one consistent left-hand/right-hand naming, and the mirrored drawings must stay exactly as they are.

Here the outer stringer is drawn as the mirror of the inner one. The method saves the direction in ekb, sets m_KierunekBiegu to wDol unless ekb already was wDol (in that case wGore), and restores it at the end. When the swapped KierunekBiegu is wDol, it applies TranslateTransform(w,0) and ScaleTransform(-1,1). It applies the same mirror again before the dimension lines. Naming one direction "down" and the other "up" says nothing about hand, and each sibling class uses its own names. I am replacing them with the shared Lewoskretne/Prawoskretne pair, with wDol becoming Lewoskretne and wGore becoming Prawoskretne.

The risk is getting the mapping wrong in any one class, because that silently flips the drawings for one stair type. So I keep the existing logic and only rename: the swap target and the mirror check in each method must use the same value. The enum declaration and any other references in other files probably need the same update. A test should render both hands before and after and confirm the mirror and the dimension lines match. It should also check that m_KierunekBiegu is restored afterwards. The comment warns that any early return before the restore would leave m_KierunekBiegu flipped; I am leaving that untouched here.